In the shortcut editor, choosing a target or an icon feels detached from the package being edited. A target should come from the files the shortcut's own component installs, or from all package files when it installs none. An icon should be chosen from the package's Icon table, with adding from disk allowed, so references stay valid.

The shortcut and directory dialogs currently call separate helpers: BrowseShortcutTarget, BrowseDirTo and BrowseIconTo. Other pickers already go through PickFromPackage. I want the shortcut editor to use that same picker. For the target, I read the File table through EnsureTableCached. I collect "[#key]" for every live row whose Component_ matches the shortcut's component, ignoring case and skipping rows with RowState Deleted. Then I filter PackageFiles() to that set. If the set is empty, I fall back to PickFileFromPackage across the whole package. The empty case covers a missing table, a missing Component_ column, or a component that installs no files. For icons, a small PickIconKey passes PackageIcons, AddIconFromDisk and IconPreview.

Callers elsewhere need to switch over. The working-directory and directory fields move to PickDirectoryKey. The icon field moves to PickIconKey. Where the new target picker gets wired in still needs a look. Tests should check that only the component's own files are offered and that deleted rows are excluded. They should also check the fallback to all files, and that cancelling returns null.